The comparison and hashing helpers for CyvivexAgentCard still read the card through opaque accessor names (ezl through ezr), each of which only forwards to a real backing field such as _name or _version. Anyone reading CompareAgentCardRest, CompareAgentCardRestWith or HashAgentCard has to look up a separate alias block to learn which field is being compared or hashed. The doc comments repeat the same cryptic names. I want these helpers to use the card's actual field names everywhere and the alias block to go away, with ordering and hash values exactly as they are today.

Today CompareAgentCardRest orders two CyvivexAgentCard values by ezn, then ezo, ezp, ezq, and finally ezr, returning the first nonzero result. The two string fields use string.CompareOrdinal, the two lists use FSharpList.CompareTo with the generic comparer, and the optional AuthRequirement goes through GenericComparisonWithComparerIntrinsic. CompareAgentCardRestWith has the same shape but passes the caller's comp into the list and option comparisons, while the strings stay ordinal. HashAgentCard folds all seven fields, last first, using the -1640531527 mixing step. The strings are hashed with string.GetHashCode, and a null string counts as 0.

None of this behaviour is wrong. The only trouble is readability. The helpers read the card through seven internal properties on a partial CyvivexAgentCard declared in another file, and each one simply returns a backing field: ezl is _name, ezm is _description, ezn is _version, ezo is _url, ezp is _skills, ezq is _supportedProtocols, and ezr is _authentication. The doc comments use the same aliases, so a sentence like "ezl and ezm are not compared" says nothing until you look up the mapping. That particular fact matters, because cards that differ only in name or description compare equal yet usually hash differently.

My plan is to swap each alias for the field it returns, in both compare helpers and in the hash, and rewrite the summaries in terms of _version, _url, _skills, _supportedProtocols, _authentication, _name and _description. Once nothing reads the aliases, I delete their partial-class block. I could instead keep the aliases and only annotate them with comments, but that leaves two names for every field and an extra indirection to keep in sync. Since the backing fields are reachable from these helpers, going to them directly is simpler. Renaming the aliases to something readable would still leave a pointless forwarding layer.

The mapping has to be exact, and the order of every step has to stay the same. In the hash, swapping any two steps would change every hash value, and in the compare chains it would change the sort order. So I keep each step where it is and change only the name it reads: _authentication is hashed first and _name last, and comparison still runs _version, _url, _skills, _supportedProtocols, _authentication. Null handling is untouched. CompareOrdinal still sorts null first, and null strings still hash to 0. The genericComparer reassignments inside CompareAgentCardRest are odd, but I leave them alone, since this is a rename only.

Apart from deleting the alias block, I should search the project for any other reader of ezl through ezr before I remove it. The block's own summary names only these three helpers, but something else could still depend on it. The neighbouring AgentLoopResult alias block follows the same pattern. It is probably worth the same cleanup later, but I keep it out of scope for now.

For tests, I would pin the ordering precedence. A card with a smaller _version sorts first even when its _url is larger. Ties on the earlier fields fall through to _skills, then _supportedProtocols, then _authentication. Cards that differ only in _name or _description compare as 0 under both compare helpers. For hashing, equal cards should hash equal within one process, and changing any single field, _name included, should usually change the hash. Exact hash values should not be asserted, because string hashes are randomized per process.